Callers throughout the codebase reach shared services through Module1 accessors with opaque names: baef, baee, baec, badw, badu, badp, baen and baem. A reader cannot tell from a call such as Module1.baef().GetPenOrNil(...) or Module1.badw().DscObjChanged that these return the pen table, the font table, the brush table or the DBs event dispatcher. That slows review and makes subscribe and unsubscribe pairs hard to check. Each accessor should have a name that says what it returns. Every caller should use those names, with no change in behaviour.

In the plot and axis code, default drawing attributes come through Module1 accessors whose names say nothing. GetPen, GetFont and GetStrBrush fall back to Module1.baef().GetPen(), Module1.baee().GetDefFont() and Module1.baec().GetBlackBrush() when no pen, font or brush of their own is set. The pointer-reading setters pass a GSysString built from a KString into GetPenOrNil, GetFontOrNil or GetBrushOrNil on the same objects. The page code hooks DscObjChanged through Module1.badw(), and so does the dispatcher link in DBsDoubleLinkDscObjChanged. From the methods called on them, baef is probably the pen collection, baee the fonts, baec the brushes and badw the DBs event dispatcher. Nothing at the call site confirms that.

The problem is readability, not behaviour. The pages subscribe in their constructor and must unsubscribe in BeforeDeletePage, because the comment warns that the shared source otherwise keeps the page alive. Whether that pairing is correct is hard to see when both sides read "badw". Other files share the same issue: badu for the main window in the edit dialog and the command page, badp for the UI set, baen for the environment that gives QuindosInstDir, and baem for the DBs manager with LoadSysStr and SaveSysStr.

I plan to rename the accessors on Module1 itself to GetPns, GetFnts, GetBrshs, GetDBsEvntDispatcher, GetMainWnd, GetUIs, GetGEnv and GetDBsMgr, and then update every call site. The other option is to add well-named wrappers beside the old methods and move callers over gradually. That leaves two names for each service and no reason to ever use the old one, so a full rename is cleaner. The short abbreviated style (Pns, Fnts, Brshs) follows names already used in the code, such as GetPenOrNil and DBsObjChanged.

The renamed methods must return exactly what the old ones returned. In particular, GetDBsEvntDispatcher must hand back the same instance each time. RemoveDelegates unsubscribes with a freshly built delegate and relies on delegates comparing equal by target and method, so += and -= must reach the same object. That holds as long as the body of the accessor is unchanged. The unsafe code that reads a KString pointer at offset 0x10 (and 0x18, 0x30, 0x34 for font info) assumes a 32-bit layout. It stays exactly as it is; only the object it is passed to gets a new name. The fallback paths in GetPen, GetFont and GetStrBrush must still go to the same default pen, font and black brush.

Beyond this file, every caller must move to the new names. That includes the edit dialog sizing from the main window's ClientSize, GQInfoBox and its MainWnd property, the DBs subscribers that keep a cached delegate, the statement page's DBsObjDoubleClicked hook, the tree view wiring for TreeViewSelectChanged and StartIp, the GCad default-files loader, and the test that calls OnDscObjChanged on the dispatcher directly. Files I have not opened probably use these accessors too, so I will search for each old name until none are left. The compiler will flag anything I miss, because the old methods will no longer exist.

For tests, a clean build is the main check. The existing test that calls the dispatcher's OnDscObjChanged and asserts that the dialog's ActiveTblObj matches the page's ActiveObj should pass unchanged, with the call now going through GetDBsEvntDispatcher. It is also worth adding a check that a page subscribed through the renamed dispatcher stops receiving DscObjChanged after BeforeDeletePage. A last check should confirm that an axis with no pen of its own still gets the default pen from GetPen.